Across the calculation actions, the persistence flag handed to the calculation module is set through many different member names for the same two states. Examples are Off/On, FIRST/MIDDLE, Reset/Persistent/Persist, eDisable/eEnable and Std. This makes the code hard to read and keeps it from matching the module's actual flag names. Every action should use one consistent pair of names for "start fresh" and "continue from previous block".

In this time-weight action, both constructors set flgPersistent to FlgPersistent.Off after calling process.SetParam. Func switches it to FlgPersistent.On after processing a block, and ResetFunc sets it back to Off. The behaviour is simple: the first block after construction or a reset starts fresh, and every later block carries state over. The problem is only the naming. The actions across the Actions namespace spell those two states in several different ways. The enum values shared with the calculation module are PERSISTENT_OFF and PERSISTENT_ON, so the old spellings probably no longer resolve, and each file has to move to them.

I'll map every "first block / fresh" name to PERSISTENT_OFF and every "continuing" name to PERSISTENT_ON. Here that covers the two constructors, the assignment after each block in Func, and ResetFunc. The comments that mention Off and On still describe the behaviour correctly, so I'm leaving them as they are. The other actions need the same mapping: FIRST/MIDDLE, Reset/Persistent, Persist, eDisable/eEnable, Std, and the field initializer that uses the fully qualified enum. Any remaining old names in files I haven't touched yet still need a look. A test should confirm that the first Exec after construction and after Reset receives PERSISTENT_OFF, and that later calls receive PERSISTENT_ON.